Embedding a 16-bit TIFF whose byte order is little-endian ("II") produces a PDF image with the wrong colours. PDF reads 16-bit samples most significant byte first, but the strips are copied or decoded into the image stream in the file's own order, so each sample's two bytes are swapped and the picture shows up as noise or garbled shades. Big-endian 16-bit TIFFs and 8-bit TIFFs look right. The same little-endian 16-bit file should render correctly whether its strips are uncompressed or compressed, with or without a predictor.

When the TIFF image is written, the strips in currentColor reach the PDF stream in three ways. Uncompressed strips are written directly to pdfBlockStream or go through EnableResource when there is alpha data. One compressed path decodes each strip with PluginHelper.ReduceTemplate. Another decodes through testDefinition.AllocateStream. In both compressed paths, when dataMap is 2, the decoded bytes then go through an unpredicting step. None of these paths ever checks the byte order. The header reader knows it, but it keeps the flag private, so this writer cannot ask for it. With 16 bits per sample, pathID[0] is 16, and a little-endian file therefore leaves every sample byte-reversed for PDF.

I'll add a small internal BigEndian getter on the reader and one private helper. The helper returns the data unchanged when pathID is null, when the sample depth is not 16, or when the file is already big-endian. Otherwise it swaps each byte pair. It writes into a new array and never changes the array it is given. The strips in currentColor are probably kept on the image object, so an in-place swap would flip them back on a second save. I'll apply the helper at every entry point rather than teaching each decoder about byte order. For the compressed paths the swap has to happen after decompression, because the compressed bytes themselves must not be touched. That means turning the decoded PdfBlockStream into an array, swapping it, and wrapping it again. It costs an extra copy, but it keeps the decoders unchanged.

The predictor path needs a careful look. The swap runs before the unpredicting step, so that step now sees big-endian 16-bit samples. I probably need to confirm that the horizontal differencing there treats 16-bit values the way PDF expects after the swap. Other depths, and the depth check reading only the first entry of pathID, stay as they are.

Tests should start from a 16-bit little-endian TIFF, for example one made with ImageMagick using LSB endianness. They should embed it uncompressed and with Deflate or LZW, with and without a predictor, and check a known pixel colour in the rendered PDF. Big-endian 16-bit and 8-bit files should give identical output before and after. Saving the same image twice should also give the same pixels both times.